The shell UI tests have two gaps. The language-switch test only reads the translation lookup, so it would still pass if the visible menu never re-rendered. It also checks that the old language is deselected but never that the new one is selected. The server message-box test only covers the user confirming, so a broken cancel reply would go unnoticed. The tests should check the text the user actually sees, cover both answers to the server's message box, and be easier to read than the current long service-lookup and binding-context-cast expressions.

Almost every test in ShellTests reaches into the running app the same two ways. It resolves a service with s.Host.MauiApp.Services.GetRequiredService<T>(). It reads the current view model by casting s.Host.ViewProvider.CurrentView.BindingContext to a concrete type. Those expressions are long and repeated, and they bury the point of each assertion. I'll add two small private static helpers on the test class. One resolves a service from an AppHost and one returns the current view's binding context as T. Then I'll use them everywhere. Each helper takes the host as a parameter, so both styles of test work unchanged: the MachineSession tests pass s.Host and the bare TestApp tests pass host. A generic extension method on AppHost would also work. But keeping the helpers private to this class avoids touching shared test infrastructure for what is purely a readability change.

The helpers must not change where code runs. Calls that sat inside s.Host.Run stay inside it, so view and view-model access still happens on the app's dispatcher. Calls that were outside stay outside, such as fetching IDataAccess for the store. The WaitFor predicate on SystemStatusVM keeps its "as" cast. A hard cast there would throw while the view is still switching, and the predicate needs to return false instead.

The language test is weak. It grabs english from menu.LanguageHelper["CyveLia_Core_Views_MenuPage_Home"], switches to German, and asserts the indexer now returns something else. That proves the lookup changed, not that the UI followed. A binding that never refreshed would slip through. I'll read the Home button's Text instead. The path is MainPage as FlyoutPage, then its Flyout as ContentPage, then its Content as Grid, with the button at Children[0]. I'll record that text before the switch and assert it differs afterwards. The cost is coupling to the menu page's layout. If someone reorders the grid or wraps it, the casts throw and the failure message won't be obvious. I accept that, because the point is to observe what is rendered. I'll also tighten the selection check so that Languages[1] must be selected and Languages[0] not. The old assertion would pass even if nothing ended up selected. The finally block still restores the first available language, so later tests start in English.

The message-box test confirms that the broadcast shows "Ring: Proceed?" and that the OK command goes back to the server. It never exercises the cancel branch. I'll rename it to say both answers go back. I'll reuse one anonymous box payload for both pushes. After the OK round trip, I'll set AlertAnswerer.Accept to false, push the same broadcast again, and wait for CommonUserNotificationMessageBoxCancel.

AlertAnswerer is static and shared across tests. If the cancel half throws or times out and Accept stays false, every later alert in the run would be declined and unrelated tests would fail in confusing ways. So the flag change goes in a try with a finally that puts Accept back to true. Resetting to true assumes true is its normal state, which the rest of the suite probably relies on. I should confirm that where AlertAnswerer is defined. I don't clear Shown again before the second push, because the cancel half only asserts on the command that reaches the server.

Afterwards, the suite should pin down three things. The flyout's visible Home label actually changes language, and the chosen language is the one marked selected. A declined server message box sends the Cancel command, not OK. Every other test keeps its current behaviour through the helpers, with nothing new beyond tidier access to services and view models.